In the main quest screen, when a quest's rewards include one the player must choose, pressing the claim button without choosing shows the "must select a reward item" popup. After the popup is dismissed, the claim button is gone. The player has no way to pick a reward and claim it without leaving and reopening the screen. The button should stay visible after that refusal, so the player can choose a reward and then claim it normally.

The claim coroutine in the quest UI hides the button early, probably to stop double taps while the claim is in flight. When `selected_item_slot` is null it calls `UI_Popup.Spawn_MustSelectRewardItem()` and exits with `yield break`. Nothing on that early-exit path makes the button visible again, so it stays hidden after the popup. The fix is to call `btn.gameObject.SetActive(true)` right before the `yield break` on that branch. I prefer restoring the button on the refusal path over moving the hide below the check. The hide probably also guards the real claim path and other checks I haven't traced. Reordering could bring back the double tap. Other early exits in the same coroutine may have the same flaw and still need a look.

The test needs a main quest with a selectable reward. Rather than add data, I set `is_select = 1` on quest 1's cash record from `RefQuestReward.GetRewards(1)` and reset it in a finally block so other tests are unaffected. The test opens the quest list, taps the first quest and taps the claim button. It checks that the popup text equals the `POPUP_MUST_SELECT_REWARD_ITEM` label and dismisses the popup. It then asserts that both the quest panel and its button are still active. Finally it selects reward slot 1, claims again, and waits for gold to rise by 100. That proves the restored button leads to a working claim.